On the CRM request types page, the add/edit request type dialog and its background overlay are shown and hidden from the server by jQuery selectors that hard-code the rendered element IDs, such as "ContentPlaceHolder1_AddRqstTypeDiv". When the page is hosted under a master page or container that renders a different ID prefix, the selectors match nothing. The dialog then fails to reopen after a validation warning or a duplicate name, fails to close after a save, and fails to appear when editing a row. The dialog should open and close correctly no matter which host renders the page.

Today every server-side toggle of the dialog in this page goes through _genFun.RunScript with a literal selector: "$('#ContentPlaceHolder1_AddRqstTypeDiv').show()" when txtDesc is empty or the type is already added, ".hide()" after a successful save, and both the dialog and "ContentPlaceHolder1_divBackground" shown when loading a row for edit. The existing comment admits the weakness: moving the div or renaming the placeholder breaks the selector. The rendered ID prefix depends on the naming containers above the control. It is not a property of this page, so the literal only works in one hosting arrangement. The test helper's form field names use "ctl00$ContentPlaceHolder1$", which shows one such host, but other hosts render different prefixes.

The fix is to build each selector from AddRqstTypeDiv.ClientID and divBackground.ClientID, so the server emits whatever ID it actually rendered. Another option is to switch to a class selector or a static ClientIDMode in markup. That would touch the .aspx and could collide with other elements, while ClientID keeps the change inside the code-behind and needs no markup edits. I also need to rewrite the comment so it explains the ClientID approach rather than warning about the prefix. RunScript holds scripts passed with last False and flushes them with the next True call. So the ShowError call still goes out together with the show, in order, and the ordering stays unchanged.

Every occurrence should change, including the hide after save and the divBackground show in the edit path, or the dialog ends up half-working. A test should drive the page through its UpdatePanel: click btnSave with an empty description, click it with a duplicate, click it with a valid save, and trigger btnEditDisp for an existing row. Each delta response should contain the rendered ClientID of the div in the show or hide call and no stale hard-coded prefix that differs from the rendered one.